The class that every window uses to look up localized UI text has a name, TalsaRix, that says nothing about what it does. Anyone reading the grid jump bar, the MCP activity window, the sync screens or the connection forms has to find out separately that it simply returns translated strings. The helper should have a plain, descriptive name that says it handles localization, used the same way at every call site. Nothing the user sees should change: the same keys, the same texts and the same formatting.

In this file, the grid jump bar gets all of its user-facing text through TalsaRix.Localized. That covers the match count and "no results" text, the replace-all button title with its cell count, the column and row headers, the hidden-column detail, the invalid-regex and no-matching notes, the row label that also sets the lead column width, the go-to-row and table-row entries, the replaced-cells report, and the title of the replace error alert. Each call passes a string key such as "Jump_count" or "Jump_rows_loaded" and then usually feeds the result to string.Format. The code works. The trouble is the name: it is unclear what TalsaRix means, and nothing about it says "localization", so every reader has to look it up.

The same class is used well beyond this file. The MCP integrations activity window calls both Localized and SetLocalizedContent, the sync target code and the PostgreSQL connection form call Localized, and there are probably many more call sites elsewhere. I want a single descriptive name across the whole codebase, so I will rename the class itself to Localizer and update every reference in one go, rather than leave the old name in some places.

I considered adding a thin wrapper with the new name that forwards to TalsaRix and then migrating callers gradually. That would leave two names for the same thing, and new code could pick either one. Call sites only touch the class through static methods, so a straight rename is mechanical and leaves nothing half-migrated. For that reason I prefer to change the class name and all its usages together.

Behaviour must not change. Every key string stays exactly as it is, including the computed key in the row-target default branch, which picks between "Jump_table_has_rows" and "Jump_only_rows_loaded". Every string.Format argument list stays the same, so placeholders such as the row number, page and table number, and the matched and table counts still line up with the resource texts. The leadWidth calculation still measures the formatted "Jump_row" label for the highest row. UpdateReplaceAllTitle still sets the button content only when the title differs. SetLocalizedContent in the MCP window has to keep working with the new name, because the comment there relies on it to make the first combo item follow language changes.

Besides the C# call sites, I need to check whether XAML, resource dictionaries, markup extensions or reflection refer to the class by name. A string-based or XAML reference would not be caught by the compiler in the same way, and if one is missed, text could silently fail to appear. I also want a project-wide search for any leftover occurrence of the old name once the edit is done.

For testing, the main check is that everything builds and no reference to the old name remains. Beyond that, a test should confirm that a few representative keys still resolve through the renamed class, for example "Jump_no_results", "Jump_count" formatted with a position and total, and "MCP_All_tokens". It should also confirm that SetLocalizedContent still sets content on a control and updates it when the language changes. A quick manual pass over the jump bar, with a search still running, a search finished with no matches, and a replace all, would confirm that headers, notes and counts read the same as before.